The bank statement reconciliation screen cannot work with the statement row model as it stands. The bank credit amount is held as a whole number, so any fractional part of an amount is lost. The row also lacks much of what the screen needs: a selection flag, the released amount, the link to the matching cash/bank entry, reconciliation number and status, book number, transaction type, separate deposit and withdrawal amounts, mirror id and payment type. Statement rows should carry exact decimal amounts and all of this reconciliation state, so lines can be matched against cash-book entries.

The statement line model currently stores NBANKCREDITAMT as a nullable int. Any bank amount with a fractional part is truncated or fails to fit, and that breaks matching. The reconciliation code-behind reads the grid's current item as a BankStatementDetailsParamSC, which is probably this class. It compares a cash-book entry's CrAmt against the line's WithdrawalAmt with exact double equality and no tolerance. An integer credit amount on one side and double amounts on the other can never match reliably. So I am widening NBANKCREDITAMT to a nullable double and keeping it nullable, because I don't want to change how a missing credit amount reads.

The screen also expects fields this model doesn't have. It reads TrancType, DepositAmt and WithdrawalAmt off the current row, and it needs selection and reconciliation state: CSELECT, AmountRelease, CashBankMasterID, RECONO, CRECOSTATUS, BookAutoNo, NMIRROR_ID and NPAYMENTTYPE. I am adding each one the way the existing properties are written: a private backing field, [DataMember], and a setter that goes through SetValue with the property name, so change notification and serialization work like the rest of the class. DepositAmt and WithdrawalAmt are non-nullable doubles. The code-behind tests DepositAmt == 0 and WithdrawalAmt.Equals(0d) to decide whether to filter by amount, and a default of zero fits that "no amount" meaning better than null. The cash/bank details model is moving the same way, with its amounts becoming double and CrAmt/DrAmt added, so both sides of the comparison share a type.

There are edge cases to watch. When both deposit and withdrawal are zero, every 98503 entry stays a candidate, so a row that was never populated is not an error case. Exact equality means both amounts have to come out of storage as identical doubles; if one side is rounded differently, matches will silently drop. Any code that assigned NBANKCREDITAMT into an int, or read it as one, will stop compiling or needs a cast. That code, and the data layer that fills the model, still needs a look so the new columns are actually populated.

Tests should check three things. First, a fractional credit amount survives data-contract serialization round trips. Second, each new property raises change notification under its own name. Third, a statement row with a given withdrawal amount picks out exactly the cash-book entries whose CrAmt equals it, and a row with both amounts zero returns all 98503 entries.